The solution no longer builds. Several files import things like Common, Library, LevelMeter and WirelessDevices as if they were namespaces, but they are classes inside ElreTec.Model. Some code also uses enum type names that don't exist. In the live-view form, the device-type checks that decide signal-strength icons and which level values get plotted fail to compile.

I want the project to compile again with no change in behaviour. Signal bars and the per-second, peak and slow/fast values should still apply only to LevelMeter devices, and other device types should leave the bar unchanged as they do now.

This form imports ElreTec.Model.LevelMeter with a plain using directive, as if it were a namespace. The other files in this cleanup show that Common, Library and WirelessDevices are types nested in ElreTec.Model, and LevelMeter is one too, since code elsewhere refers to LevelMeter.MountingVariant. A namespace import of a class does not compile. The fix is a static using, so the nested members of LevelMeter stay reachable without a prefix.

The second problem is the device-type checks. The switch in the signal handler and the guards in the measurement-plotting branches (LAeq1s, LCpeak, slowdBA, fastdBA, slowdBC, fastdBC) compare against WirelessDeviceType.LevelMeter. WirelessDeviceType is the property name on the device, not an enum. In AddDevice the property is assigned a WirelessDevices.WirelessType, so that is the enum these comparisons need. I could add a static using for WirelessDevices and write WirelessType.LevelMeter. I prefer to qualify fully as WirelessDevices.WirelessType.LevelMeter. With LevelMeter now also pulled in as a class through the static import, a bare LevelMeter-ish name in this file is easy to misread. The qualified form is unambiguous. It also matches how the interval slider view compares against WirelessDevices.WirelessType.soundPROnRF in this cleanup, in place of KnownDevice.DeviceType.soundPROnRF. Enum members are constants, so the case label in the switch stays valid.

Behaviour must not move. The signal-image logic still runs only in the LevelMeter case, including leaving the previous image in place at -100 or below. Each plotting branch still calls SetValue only for LevelMeter devices. The same pattern applies across the other touched files. Each Common, Library or WirelessDevices import becomes a static using. Where a bare Library or NoiseWebService reference would now be ambiguous, it gets a Model. prefix. Stale imports of Devices, Network and Microserver namespaces, which probably no longer exist, get dropped. The other files not in front of me still need a look for the same namespace-versus-class mistake.

The first test is simply that the solution compiles. After that, a test should feed a LevelMeter device and a device of another wireless type through the measurement handler for LAeq1s, LCpeak and the slow/fast selections. The LevelMeter device should get the new value. The other type should leave the bar untouched. A test of the signal handler should check that LevelMeter devices still update the signal image from the RSSI as before.